Fetching a single dashboard returns it with Configure and Delete rights granted to everyone, without checking the caller's permissions. The returned dashboard should also carry the requested id. Failures should report a readable error message instead of echoing the bare id or leaving the message empty.

In the success path, the Dashboard mapped from the DashboardDto is handed to PrepareResponse with false. As the comment there says, that grants update and delete rights by default without asking the authorization service, so any caller sees a dashboard they can configure and delete. Passing true makes PrepareResponse ask the authorization service for Configure and Delete rights, which is what a single-dashboard read should do. I also set dashboard.Id to the requested id, because the mapped object probably doesn't carry it, and the authorization check and the client both need it.

On the failure side, the inner else sets error to the id itself, which reads as nonsense to a client. The outer branch has no else, so error may reach the returned Error without a message. I use "Could not load dashboard" for the inner else and add an outer else with "Could not find dashboard". Tests should cover three things: rights follow the authorization service, the response carries the requested id, and each failure branch returns its message.